In the stock-sell status report, the per-style seven-day sales total covers eight days: it starts one day too early. The window should hold exactly the seven days before the end date, so the weekly figure is not inflated, and a test should lock this in.

The per-style block of the report query filters a.sure_date BETWEEN DATEADD(day, -8, @begdate) AND DATEADD(day, -1, @enddate), with begdate at 00:00:00.001 on the report date and enddate at 23:59:59.998 on that same date. For 2024-05-10 that window opens on 05-02 and closes on 05-09 23:59:59.998, which is eight calendar days. The two-day window built beside it uses -2 and gives 05-08 to 05-09, so the seven-day window should use -7 and open on 05-03. I keep the DATEADD-on-the-parameters form that the neighbouring windows use, so all windows stay relative to the same @begdate and @enddate. I only change the offset and fix the comment that states the start date.

In the existing query-mode test, begdate is 2026-01-20 00:00:00.001 and style 11 already has an assertion on the -2 window. I add a Contains check on Sql(1) for the same style with DATEADD(day, -7, @begdate) through DATEADD(day, -1, @enddate). That pins the new offset, and it fails if the -8 offset ever comes back.